In the character loading code, the chained statement that gives all five async resource requests of a character the same priority is split across two lines, right after `resourcesAsync`. It is hard to read and easy to break when edited. It should read as one clean statement, with no change in behaviour.

For each character, the loop queues five `Resources.LoadAsync` requests into `resourcesAsync`, at indices `5 * i` through `5 * i + 4`. The last of them loads the "_head" prefab. One chained assignment then sets all five `priority` values to 1, which is what the comment above it says should happen. That statement breaks after the identifier `resourcesAsync`, and the indexer `[5 * i + 4]` starts on the next line at column zero. C# compiles this fine, because whitespace is not significant there. But it looks like a stray fragment, it throws off the indentation, and it invites someone to "fix" it wrongly.

I am joining it back into a single line. I keep the same order of indices and the same right-to-left chained assignment, so every request still ends up with priority 1. I could split it into five separate assignments, but that is more than this cleanup needs. Nothing else depends on the formatting. There is no behaviour to test beyond making sure it still compiles and that the five priorities stay equal.